The help and support section header in the drawer sets its padding through locals named pixel1 and pixelSize, which say nothing about which edges they pad. Renaming them for their purpose would make the layout intent obvious and keep future padding edits from mixing up the axes. Behaviour must not change.

Today the header factory builds a TextView with the help_support_header string and the Drawer_SectionHeader style. It then computes two values. pixel1 is 50 converted to pixels through DensityExtensions.ToPixels, and pixelSize is the drawer_section_header_vertical_padding dimension. It passes them to SetPadding as left, top, right, bottom. So pixel1 is really the horizontal inset and pixelSize the vertical one, but a reader has to work out the argument order to see that. Renaming them horizontalPadding and verticalPadding makes the call read as what it does.

I am keeping the hard-coded 50 and the conversion exactly as they are. Moving the horizontal value into a dimension resource would change behaviour and is a separate decision. Nothing outside this local scope refers to these names, so no other code depends on them. This is a naming cleanup in the same spirit as renaming dict to detail in the claims details loop. There is nothing new for a test to check beyond the existing padding values staying unchanged.